Looking up a connected controller by its device name doesn't work. The name is a byte array, so a request built with an equal but separate copy of the name never matches. Name lookups should match when the bytes are equal, which is how callers get names from device info.

The lookup in the connection manager tries the serial number first, then the device name, then the software part number. The device-name step compares `x.ControllerInformation.DeviceName == deviceInfo.DeviceName`. These are byte arrays, so `==` checks reference identity. Any caller holding its own copy of the name, such as one unpacked from a status reply, falls through to the part-number match or gets null. I want a content comparison. `StructuralComparisons.StructuralEqualityComparer` compares the arrays element by element, and it also handles nulls without a custom helper. I'd rather use it than `SequenceEqual`, which throws when either name is null. Whether a null name on both sides should count as a match still needs a look. The existing comment already accepts that duplicate names resolve to the first in the list, and I'm keeping that.

The test should look up the slave using a `Clone()` of its `DeviceName` with no serial number set. A cloned array would fail under the old reference comparison, so it proves the content comparison works. It should also check that the lookup returns the same slave connection.